Every command in the architecture commands namespace declares its own pair of delegate types for async completion and progress events. They differ only in the argument type. This boilerplate should go, so that subscribers use one consistent handler shape across SoftwareDownload, Fault, NodeRequest, ParameterRequest and the other commands.

Today the software download file declares SoftwareDownloadAsyncCompletedEvent and SoftwareDownloadProgressChangedEvent. Each is a void delegate taking an object sender and one of the nested SoftwareDownload args interfaces. The same pattern repeats for VceLogRequest, ReadPeriodicData, Fault, OnVehicleTestRun, TrafficRequest, NodeRequest, SetEcuNormalMode, ParameterMonitoring, ParameterUpdate and ParameterRequest. All of them are sender-plus-args handlers, which a generic event handler over the args type probably expresses just as well. So I drop these per-command delegates rather than mark them obsolete or move them into one shared file, which would keep the duplication. GetKeyForPrimaryBootloaderApproval stays as it is, because it returns a key and is not an event signature.

Removing public types breaks any code that names them. Every event declaration that uses these delegates needs a look, along with subscriber methods and any casts or field types in consumers and samples. A test should subscribe to each command's completed and progress events and check that handlers still receive the expected args interface instances.